Two failures in the search/filter flow. Re-applying a text or qualifier filter on a request that already carries those scoping criteria throws, because the keys already exist. Actions whose Product lists several comma-separated products get their visibility from a bogus lookup. Both should behave sensibly.

When scopingCriteria already exists on the request (the code only creates a new dictionary when it is missing), I add "TextFilter" and "Qualifier" with Dictionary.Add. A request that comes back with those keys already set, probably from an earlier round through this path, hits a duplicate-key exception. Overwriting through the indexer fixes this: the newest filter values should win, and no other keys are touched. Removing the keys before adding them would do the same with more code. A test should run the same request through twice and check that nothing throws and that the second values are kept.

In the visibility check, the final else treats action.Product as one key into productEnabledStatus. A comma-joined value like "A,B" never matches a key, so the show expression always turns it true. I narrow that branch to single products only. When Product contains a comma and no earlier branch handles it, show keeps whatever value it had before. I still need to check what that default is and whether an earlier branch already deals with multi-product values.